A clothing test asserts the top's material property index by casting the raw integer 5 to ModClothingMaterialIndex. That magic number hides which material slots are meant. The expectation should name its flags so a reader can see that the intent is Material_0 and Material_2.

The test builds a hat, a top and a bottom. For the top it compares a tuple of skinned mesh renderer, icon sprite, default primary color, material property index and the primary-color-change flag against what the component returns. The expected index is written as (ModClothingMaterialIndex)5. That works only if the enum is a bit-flag type where 5 combines two members. Nobody reading the test can tell which slots are meant without looking at the enum values. I want to express it as ModClothingMaterialIndex.Material_0 | ModClothingMaterialIndex.Material_2.

Before I change it, I need to check the enum's underlying values. Material_0 must be 1 and Material_2 must be 4, so the OR still equals 5. If they are numbered differently, the rewrite would change what the test pins down and not only how it reads. The hat assertion already uses the named Material_0, so this brings the top in line with it. Nothing else about the test's behavior changes.